The change-remaining-time dialog opened from the staff operator window works only through its code-behind and has no view model behind it. Its bindings therefore have nothing to act on. The dialog should work like the card-number and room dialogs, which now go through the shared BDA01 service, so that time changes are handled through the service.

Right now ChangeLeftTimeView's constructor calls InitializeComponent, stores the times it was given, and wires up the snackbar close handling. It never sets a DataContext. The file also still imports DRAROTRA.Models, Newtonsoft.Json.Linq, BBA01.Configs, BN.Base, Utility.Tool.Controls and MaterialDesignThemes.Wpf. Those usings belong to the old direct-call approach, and the card-number and position dialogs are dropping them as well.

I'll follow the pattern used in ChangeCardNoView and ChangeAssignRoomView. In the constructor I assign a ChangeLeftTimeViewModel that gets the view and the times, and I give it a BDA01Service instance through its bda01Service property. I set that property explicitly instead of relying on a default, so tests can swap in a fake service. The old usings go and are replaced by BDA01.ViewModels.StaffOperator. The snackbar closing logic and the times field stay as they are. The XAML bindings probably need checking against the view model's property names. A test should confirm that the DataContext is the view model, that it holds the passed times, and that submitting calls the service.